The built legacy level list (DummyMap) does not reflect the player's profile. Locked levels look exactly like open ones, because their button's vertex colour component has nothing to tint. In the MapUI pause menu, both the "off" and "on" art of the music and sound buttons are drawn at once, regardless of the current settings. A first run should show open levels fully opaque and locked ones half transparent. The pause menu should show only the art that matches the stored music and sound volumes, so tapping sound visibly and actually turns it off.

Right now BuildDummyMap calls BuildPersistent and then creates one quad per level, adding a bare VertexColour2 to each. That component has no tint or vertex list set, so the level code probably has nothing to write its lock dimming into. The button would then stay opaque whether its level is locked or not. For the pause menu, the loop over pause_musicButton and pause_soundButton only adds a BouncePopAnimation to each button's "On" child. Both renderers are left enabled, so the off art on the button and the on art on child 0 overlap. The builder also never reads the profile, so even if it wanted to choose one art, it could not know the settings.

My fix is to call LoadProfile at the start of the builder, so PlayerProfile.musicVolume and soundVolume are filled before anything depends on them. Each button then shows the renderer that matches its volume: the button's own renderer if the volume is not above zero, the child's renderer if it is. I could leave this to the runtime toggle code, but the initial state has to be right the moment the scene opens, and setting it at build time is the simplest way to do that. For the level buttons, I'll add a small TintWhole helper. It sets tint to white and the vertex list to all four quad corners, so the whole quad starts opaque and the code that handles locked levels can lower the alpha across the quad. I'd rather use a helper than copy the two assignments inline, since other builders probably need the same setup. I still need to check that VertexColour2 applies the tint to mesh colours the way I expect.

A test should run DummyMap on a first-run profile. It should check that Level2's mesh colour alpha is 1 and Level3's is 0.5. After opening pause, it should check that neither button's own off-art renderer is enabled, since sound and music start on. Finally, it should tap the sound button and confirm that soundVolume becomes 0, then continue to the main menu as before.